The button that exports the stored measurements to Excel does not work yet. Its click handler disables the button, runs the export in the background and enables it again, but the export itself does not exist. Users need the recorded measurements in a spreadsheet they can open: one captioned column per field, including every sensor resistance, and one row per record. The captions should follow the interface language (German, English, or Russian by default), and Excel should open showing the result. The UI must stay responsive while the sheet is being filled.

The click handler already calls `ExportExcel` through `Task.Run` and then sets `BtnGetExcel.IsEnabled` back to true, so the export runs on a pool thread. That means the method must not read any control to get its captions or its data. I take the language from `Service.Language_Get()` and build the nine fixed captions for GE, ENG, or the Russian default. The data comes from `BatteryData`: `MeasQnt` gives the record count and `MeasParam_Get(i)` returns each `TMeasParam`. Neither depends on the window.

For the workbook I use Excel interop, which needs a `using Excel = Microsoft.Office.Interop.Excel` alias. The project probably also needs a reference to that assembly, and that still needs checking. I create an `Excel.Application`, add a workbook and write into its active sheet. Row 1 holds the captions. After the nine fixed columns I add "R1", "R2" and so on up to `BatteryData.QNT_SENSER`, so those captions follow the constant. Each record becomes an object array: the ordinal, Time, Date, TypeGas, Uref, T1, T2, Rh1, Rh2, then `Chip_R1` through `Chip_R38` listed explicitly, because the record keeps them as separate fields rather than an array. Writing one cell at a time is slow over COM. Pushing a two-dimensional block into a Range would be faster, but the cell loop is easy to check against the captions, and record counts are probably modest. I set `Visible` only at the end, so the user sees a finished sheet.

Edge cases. With no records, the sheet has only the caption row, and Excel still opens. The data columns are hard-coded to 38 resistances while the captions use `QNT_SENSER`. If that constant is not 38, captions and values drift apart, so I need to check its value. T1 and T2 may hold "---" for a missing sensor, and those go in as text. Interop from a pool (MTA) thread probably works through marshalling, but I should try it on a real machine. I don't release the COM objects explicitly. Excel stays open for the user anyway.

Excel automation is hard to cover with unit tests. What a test can pin down is the data the export relies on. The record stored after a full polling cycle should carry `Time`, `Chip_Uref`, `Chip_T2` and the R values in the right order. The caption count, 9 plus `QNT_SENSER`, should also equal the row length, so the columns cannot drift apart unnoticed.